The achievement panel pays out rewards it shouldn't. Clicking a daily task that isn't claimable yet still goes through the claim path, using a garbled task id. Clicking an achievement whose tiers are all claimed can still trigger a reward. Only rows that really show a claim button should pay, and they should pay the correct task. Anything else should do nothing when clicked.

OnDailyTaskButtonClick decides what to pay from the parent row's name. It accepts any name containing "daily item", then takes the id with Substring(11). Claimable rows are named "Adaily item" + id, so offset 11 is right for them. Unclaimable rows keep a name starting "daily item" + id. They pass the Contains test, and the fixed offset drops the first character of their id. So clicking such a row pays, and it pays the wrong id. I'll make the check StartsWith("Adaily item"). That matches the only prefix the offset is built for, which I prefer to working out an offset per name. The comment where the rename happens should say the handler relies on that prefix.

For achievements whose tiers are all claimed, the code disables the UIButton and swaps the sprite. The UIEventListener click handler on buttonObj probably still fires anyway. I'll set its onClick to null there. I need to check that buttonObj is that row's button, and that any refresh path which makes the row claimable again reassigns the listener. Tests should cover three cases: a non-claimable daily row pays nothing, a claimable row pays its exact id, and a fully claimed achievement row pays nothing.